The business-facade code carries small naming and noise problems. There is a misspelled public method, CheckUserlIsUnique, and there are needless ToString() calls on values used as ids. Clean these up so that callers see a correctly spelled API and the code reads plainly, with no change in behaviour.

In the user-deletion loop, each element of ids is passed through ToString() before it is assigned to u.Id. The sibling loops for Materiel and DeleteBOM do the same. ids is probably already a string array, so the conversion does nothing, and dropping it should compile and behave the same. I still need to check the parameter's declared type where it isn't obvious. Separately, the uniqueness check is named CheckUserlIsUnique, with a stray "l". I am renaming it to CheckUserIsUnique rather than adding an alias, because it is internal to the solution and the callers are few.

Every caller has to move in the same pass. That includes the two web pages that show "用户名已经存在" and the unit test that asserts the check is false before deletion and true after. The test method name still contains the old spelling; renaming it is optional. I'm not touching the behaviour of the method body.